Assigning a WorkArea to an entity that already references that same WorkArea is not a no-op today. The entity detaches the WorkArea, clears its foreign key and then re-attaches it. This causes needless churn and notifications. Re-assigning the current related entity should leave everything untouched.

At present SetupSyncWorkArea always calls DesetupSyncWorkArea(true, true) first. That unhooks the current WorkArea, signals the unlink and resets the FK field. Then it stores the new entity and calls PerformSetupSyncRelatedEntity to hook it up again. When relatedEntity is the same instance as _workArea, this is a full teardown and rebuild for nothing. The entity briefly has a reset WaId, change events fire, and the handler is removed and re-added. I'll guard the whole body with a reference check, _workArea != relatedEntity, so an identical assignment returns early. Null keeps working: passing null while already null does nothing, and passing null while linked still detaches.

The same unconditional pattern exists in the other SetupSync methods: WorkAreaChangeItem, ProductBatchHeader, BatchTypeMaster, ReceiveHeader, ShipTypeMaster and likely others. They should get the same guard so behaviour stays consistent. A test should set WorkArea to an entity, assign the same instance again, and check two things: the FK stays intact and no unlink or property-changed event fires. Assigning a different instance must still detach the old one.